Hoe tools are supposed to keep their own sharpness: each one starts at 50% and, once a player changes it through ATM, holds that value even after switching to another tool and back. Nothing currently checks this. A regression could let tools share one value, reset on selection, or keep whatever the prefab happens to hold, and nobody would notice until a player reported it. I want automated coverage that pins this per-tool behaviour down in the ATM link tests.

The behaviour lives in our link to ATM, which reads and writes the prefab's `m_settings.m_smoothPower` when a hoe piece is selected. ATM keeps its sharpness state in static fields on `TerrainTools.Core.SharpnessModifier`. Our tests don't reference ATM at compile time, so I resolve that type with `AccessTools.TypeByName` and drive `SmoothToolIsInUse`, `lastModdedSmoothPwr` and `lastTotalSmoothDelta` by reflection. That stands in for a player adjusting sharpness without simulating input.

The test holds the Hoe on flat ground, selects `mud_road_v2` and runs a frame. It expects the 50% starting value of 15.5. Then it marks the smooth tool as in use, with a modded power of 20 and a total delta of 4.5, which is consistent with 15.5 plus 4.5. After a frame it expects 20, then clears the in-use flag. Next it switches to `raise_v2` for a frame. It overwrites the road prefab's smooth power with 3 and reselects the road. The 3 matters: if the value simply stayed in the prefab the test would pass vacuously. Forcing a wrong value proves the remembered 20 is put back on reselection. I compare to 3 decimal places because the restored value probably goes through float arithmetic.

The state is global, shared by the prefab and ATM's statics, and the class already runs in the "world" collection so it isn't run in parallel. Even so, a `finally` block has to undo everything. It deselects the piece and runs a frame, restores the original smooth power, clears the in-use flag and zeroes the total delta. Without that, later ATM tests like the radius-step one would inherit a modded road or a stale delta.